When the firm filter passed to this report contains a firm code or name with an apostrophe, the generated SQL statements break and the report fails. Filters with apostrophes should produce valid queries and return the matching firms like any other filter.

When tcFirmfilter is not blank, the code splices it into several SQL fragments: lcsharestring, lcFirstfirmcode and lcfirmstring. Each fragment wraps the filter in text from Resource.getMessage and replaces one resource token, probably the list separator, with another. The raw value goes straight into these quoted literals. An apostrophe in a firm value ends the literal early, so the SQL built later from lcFinasql and the other strings does not parse.

I double every single quote in tcFirmfilter once, right after the blank check and before any of the fragments are built. That way every later use gets the escaped value, and I don't repeat the Replace on each line. Doing it earlier could affect the Trim check or other uses of the parameter, which still need a look. A test should run a filter holding an apostrophe, plus several firms, and confirm the queries run and match the right rows.